In the dictionary detail view, the loop that places puzzle pieces names its sprite variable `component`. That generic name hides the fact that it holds each piece's exSprite, so the sprite scaling and atlas lookup are harder to follow. Give it a descriptive name and keep the behavior identical.

Inside the nested loop, each piece GameObject gets its local position, scale and rotation set. Then the code takes its exSprite, applies pieceData.scale, and calls SetSprite with the same atlas and the index found for "puzzle_piece_" plus pieceData.no. Before it goes into m_pieceList, the object is read through a local named `component`. Nothing is wrong with the logic. The name just says nothing about what the variable holds, and it sits next to descriptive names like pieceData and gobj.

I'll rename it to pieceSprite and update its four uses: the scale assignment, the SetSprite call, the atlas argument, and the GetIndexByName call. The variable is local, so nothing outside this block depends on it. I need to check that no other local in the enclosing method already uses the name pieceSprite, because a clash would fail to compile. No test needs to change. The pieces should render with the same sprite, scale and rotation as before.